The test fixture's loop that dismisses pop-up windows before a test runs misses task-completion and level-up windows that open together with a scene. Those windows are on screen, yet the loop treats the game as quiet and lets the test start, so later taps land on the wrong window. Every such window should be closed before the fixture hands control to the test.

The dismissal loop checks three things: MsgConfirmUI.i.IsAct, RwdUI.IsOpen, and TaskComUI.i being non-null with IsAct set. It taps the close button of whatever is open, waits two frames, and stops once ten checks in a row find nothing open. The gap is in TaskComUI. When its window opens during Start, together with the scene, IsAct is probably never set, so the loop sees nothing open. Judging by the names, TaskComUI keeps private static flags, showTask and levelUp, that track which window is up.

I will read those two flags by reflection, with NonPublic and Static binding, the same way Field already reads private instance fields. The window counts as open if IsAct or either flag is true, and the tap on btnOK is keyed to that same combined condition. I will not change the game class itself, because the fixture should observe the game as it is. The null check on TaskComUI.i must stay first. If MouseUp on btnOK does not clear the flags, the loop will spin forever, so a test should confirm that a scene opening with a pending task or level-up ends with both flags false.